The Loop Generator's input-parameter naming routes two plain string concatenations through a tiny private helper, obb, whose name says nothing. It makes the naming loop harder to read for no benefit. The names and nicknames produced should stay exactly as they are.

In the loop over inputs 1 through lastInput, each param gets a nickname text, used only when its current NickName is empty. It also gets a Name. Both are built by passing a looked-up string and Conversions.ToString(Params.Input.Count - 2) to obb, which just returns a + b. The helper hides a trivial operation behind an unclear name. I'll inline it as a direct + concatenation and delete obb from the Loop Generator class. The same cleanup is happening in WildBoar's preview callbacks, where rfr, rft and rfs become ToString, + and ex.Message.

Behaviour must not change. The suffix is still the input count minus two, the Module1 lookups keep the same keys, and only empty nicknames are replaced, so a user-set nickname survives. Before deleting obb I need to check that nothing else in the class calls it. A test should confirm that after adding inputs, parameter names and empty nicknames get the same text and count suffix as before, and that custom nicknames are left alone.